When the hammer throw field is regenerated, for example after changing its angle or circle count, the old border lines stay in the scene. Stale geometry piles up on every rebuild, and the field elements can also be left behind. Each rebuild should leave only the current field's border lines and elements in the scene.

The border-line rebuild in HammerThrowerFieldManager loops over listBorderLines and destroys each entry. But when it creates new border-line GameObjects, it adds them to listElements instead. So listBorderLines is probably never filled, and its destroy loop does nothing. The border lines end up owned by listElements, which the element-rebuild path destroys, so redrawing only the borders leaves the old ones in place. A further problem is that neither list is cleared after its destroy loop. The listElements list keeps references to destroyed objects, grows on every rebuild, and later passes call Destroy on dead objects again.

The fix is to add each new border line to listBorderLines and to clear each list right after destroying its contents. I could instead fold both kinds of object into one list, but the code clearly means the two rebuild paths to be separate. Keeping the lists separate lets one part be redrawn without the other. What a test should pin down is that calling either rebuild several times leaves the list count equal to the number of objects just created. It should also check that no orphaned border-line objects stay under the manager's transform.